Calls to `Lifetimes.Define` across the dotCover Visual Studio presentation code no longer reliably resolve to the DataFlow lifetime helper. The coverage margin and the other components that build their own lifetimes need to compile again and keep their current lifetime behaviour.

The coverage margin constructor creates `myLifetimeDefinition` rooted in `EternalLifetime.Instance` and hangs `myEnabled` and `ActiveTags` off it, so that Dispose ends all those subscriptions together. The same bare `Lifetimes.Define` pattern appears in the adornment managers, the continuous-testing indicator, the popup and tests viewers, the deployment-items page and the solution coverage browser. The unqualified name `Lifetimes` probably now binds to something else, or is ambiguous, at these call sites. The intent is still the DataFlow helper. Oddly, `Lifetimes.CreateIntersection2` in the browser code stays unqualified, so I still need to check how that call resolves.

I will qualify each `Define` call as `DataFlow.Lifetimes.Define` and keep the parent lifetimes exactly as they are. That means `EternalLifetime.Instance` in most places, `EternalLifetime.Definition` in `PopupTestsViewer`, `myLifetime` for the deployment items, and the intersection in the browser. I am not changing using directives or adding an alias. That would touch every other name in each file and could shift other bindings. Qualifying the calls is narrow and easy to review. The check is a clean build, plus confirming that disposing the margin still terminates its properties and that each popup still tears down on close.